The journal-type check used when copying or reversing a finance journal sits inside the copy-specific part of FinanceJournalListService, although its name says it is shared. It should live with the service's common code, with its behaviour unchanged. A test should prove that a copy into a blocked journal type is refused.

Today checkCopyReverseJournalType sits next to the Post handler for FinanceJournalCopyRequest. It loads the FinanceJournalHeader by id. It throws a WorkBookServerException if the header is missing or belongs to another company. It throws a WorkBookMessageException with JournalTypeNotValid when the type is Automatic or Blocked. The "CopyReverse" in its name suggests the reverse path needs it too, so keeping it in the copy file is misleading. I'll move it word for word into the main partial of FinanceJournalListService. It stays private, because partial declarations share private members, so callers in the copy file need no change. I won't duplicate it per handler, since the copy and reverse rules would then drift apart. Any other callers still need a look to confirm they compile against the moved method.

Because the move must not change behaviour, I want a test through the module host. It should answer the FinJournalHdr query with a header for company 1 that is not automatic but is blocked, and post a copy with JournalType 8. It then asserts a WorkBookMessageException with JournalTypeNotValid, and that FinJournalCopyTurnNewJournal is never issued, so no journal is created.